The list-item class that the keyword pickers and combo boxes use has been renamed to match the product's current naming. The GInvoiceR form and the InvoiceP forms still refer to the old WeldanoItem name. They build the transport and delivery-place lists with it, read the picker's selection as it, and cast the group combo's selected item to it. These forms need to use the renamed type so the project compiles and the pickers and item search work as before. Nothing the user sees should change.

Right now this form fills the transport picker from keyword list 12 and the delivery-place picker from keyword list 11. It loops over the keywords from Program.ObjKeywordDL.FillList and wraps each KeyValue and GrpNo in a WeldanoItem. It hands that list to frmList.Myitems, shows the dialog, and then reads frmList.SelItem back as a WeldanoItem to set the textbox. There is a third handler that does the same for transport, using frmList.intKeyNo and queuing a TAB afterwards. The item-search setup also casts cmbGroup.SelectedItem to WeldanoItem to get the group number for alstItem.GrpNo.

The item type is now AmisysItem. The pieces these forms talk to, namely the Myitems and SelItem members of the list dialog and whatever fills cmbGroup, probably now expect or return the new type. That makes every WeldanoItem reference here a compile error. Even if the old class were kept, the cast on cmbGroup.SelectedItem would fail at runtime once the combo holds AmisysItem objects. So I am renaming the type at every use: the list element type, the constructor calls, the SelItem locals and the combo cast.

I could avoid touching the forms by adding a using alias that maps WeldanoItem to the new type, or by keeping a thin WeldanoItem class. An alias would have to be repeated in every file and would leave the old name in the code, hiding what the code really uses. A separate class is worse: if it derives from the new type, cmbGroup's items are still the base type, so the downcast fails. If it stands alone, it is no longer compatible with Myitems at all. A plain rename is the only option that keeps the types consistent and drops the old name.

I am deliberately leaving the local names (weldanoItemList, and weldanoItem in the InvoiceP forms) as they are. That keeps the change limited to the type rename and easy to review. Renaming locals would add noise without changing behaviour. The constructor is still called with an object and a long, so I need to confirm the renamed class keeps that (object, long) signature. I also need to confirm that its Text and Value members are unchanged, because the forms read selItem.Text and Value.ToString(). Everything else in these handlers stays exactly as it is: the keyword numbers, the dialog positions and sizes, and the try/catch that reports a null selection or an empty group choice.

This form cannot be changed alone. The InvoiceP forms use the same pattern for transport, delivery place, the item group and the cmbsales account lookup, so they have to move to the new type at the same time. Beyond those, I should search the whole solution for WeldanoItem, because any form or library still using it will either fail to build or throw on a cast. That includes the list dialog itself and any code that populates the combo boxes.

For verification, the main check is that the solution builds with no reference to the old name left. On top of that, a test or manual run should open the transport and delivery pickers on this form and check that choosing an entry puts its text into txtTransport or txtDeliveryAt. It should also pick a group in cmbGroup and open the item search to show that the cast on the selected item succeeds and GrpNo is filled in. On the InvoiceP forms, selecting a sales account should still produce the account id without a cast exception.